The remote purge worker misbehaves when things go wrong. If starting the purge on the server throws, the worker can hang forever waiting for a completion that never comes. If the connection drops mid-purge, the completion it reports is whatever a previous run left behind, or nothing on a first run, so callers can see an old success. A failed start should surface promptly, and a lost connection should be reported as its own result.

Right now the worker subscribes to ConnectionStateChanged, sets a fresh _purgeId, calls RunPurge, and then blocks on _purgeFinishedAutoResetEvent.WaitOne() inside the finally block. Because the wait sits in finally, it also runs when RunPurge throws. In that case the server probably never started a purge, so no completion event will arrive. Unless the connection happens to drop, the thread blocks indefinitely and the exception never reaches the catch for LantariaCommunicationException. The second issue is _completionEventArgs. It is only written when a completion arrives and is never cleared. After a wait released by connection loss, RunWorkerCompleted gets the previous run's args, or null on a first run.

My fix has three parts. I move the WaitOne to directly after RunPurge, inside the try, so a throwing RunPurge skips the wait. The finally block then only unsubscribes the handlers and the exception propagates as before. I clear _completionEventArgs just before RunPurge. When it is still null after the wait, I report a new CompletionProgressChangedEventArgs built from Properties.Resources.Purge_ConnectionLost with false, which is probably an unsuccessful flag. I still need to confirm that resource string exists, and that nothing else depends on the stale value. The comments that mention the finally block need updating too.

Tests should cover three cases. First, RunPurge throwing returns promptly instead of hanging. Second, a connection loss after a successful earlier run reports the connection-lost result, not the old one. Third, a normal completion still passes the server's args through unchanged.